The item-bag test suite does not cover two player flows end to end. The first is using a box item from the bag: the player should receive what is inside, see the chest reveal, and be able to close it. The second is buying from the item details view: the buy button should put the item in the shopping cart, paying should run through the usual confirmation prompts, and the purchase should finish. Tests are wanted so that a regression in either flow is caught.

The suite in ItemsShopTests already drives the UI through helpers such as EnterWithItems, EnterWith, OpenBag, Elem, Window, RunUntil and Shows. It then checks server-side role data through ItemModule.Find. Nothing exercises opening a box, and nothing exercises the buy button on the details view. I want two more facts that fit the existing style.

For the box, I enter with item 5040 and filter the bag to the PropsBtn tab. I click the item and confirm in the UseItemControl. Then I wait until the ChestControl is up and the client count of 5001 reaches 3. The chest should show two CommonItemBrief entries. On the server, 5040 should be gone and 1005 should have a count of 1. Clicking the chest should dismiss it. I check the client count and the server state separately so that a sync that only updates one side still fails.

For the details buy, the role owns 1002 (Red Coat) and has CurrencyM set to 150. After clicking the detail button I wait for the name and the description text. Then I press buy, wait for the cart, and pay. Because the item is already owned, the flow should ask Mall_WhetherContinueBuyOwnedCloth. After that comes a NotEnoughCoupon prompt, and confirming it should still give Mall_BuySuccess. I match the tip text through SystemTips.GetTipsContent rather than hard-coded strings. The end state to pin down is CurrencyM at 50 and a 1002 count of 2. This probably relies on the item's configured price and on how the cart handles having no coupon, which I still need to confirm in the data.